The game builders repeat the same setup code in many places. Each builder writes out its own copy of the loop that makes the three spinning coins. It also follows every kinematic trigger (road detectors, the lion detector, player bodies) with its own line adding a Rigidbody2D. These copies drift apart easily and are tedious to keep consistent. The builders should share this setup, and the scenes they produce should stay exactly the same as today.

In this builder, the nested Detector helper creates an 8 by 0.1 trigger and then adds a kinematic Rigidbody2D by hand. The lion detector does the same for its 0.2 by 0.2 trigger. The coin block allocates three g1_Coin objects named "G3_Coin_" plus the index under G3_Coins, each at 0, -5, -0.5. It tags each one "Target", gives it a 0.2 by 0.2 trigger and a four-frame anim_Rotation animator on a "_Body" child. Other game builders carry near-identical copies of both patterns. So I'm folding them into the shared base: B.Trigger takes a flag that also attaches the kinematic body, and a CoinPool helper takes a name prefix, parent, count and an optional position.

The main risk is quiet drift. CoinPool needs to keep the "_i" and "_Body" naming, the tag, the trigger size and the animator. Otherwise prefab lookups or tags could break. Here it is called with 3, 0, -5, -0.5 and no size, which probably means its default size is 0.2. The G12 builder passes 0.25 as an extra trailing argument, and it sets b_Parent itself afterwards, so the helper should leave that field alone. The local Detector function stays because it attaches g1_road_detector afterwards. I'm only swapping its trigger call. A test should compare the built hierarchy before and after: names, tags, collider sizes and the isKinematic flag on each detector.